This field-mapping code no longer builds against the updated shared domain library. The field-mapping and connect-direction enum member names it references have been renamed there. It should compile again, and bypassed and Jira-to-QAC mappings should still be sorted into the same buckets as before.

The method splits unapplied field mappings by UpdateDirection. Bypass mappings are only marked applied, with nothing copied. Jira-to-QAC and QAC-to-Jira mappings each go to their own list, and each count is traced. The filters still name FieldMappingUpdateDirectionEnum.BypassUpdate and JiraToQAC. Those members are now DoNotApply and JiraToQac, in the same consistent casing the connect-direction enum uses elsewhere (Both, QacToJira, JiraToQac). I'm only renaming. The bypass bucket must keep the "mark applied, copy nothing" meaning under its new name, DoNotApply. I'm not adding a mapping table or comparing strings, because a direct enum comparison keeps the compiler checking it.

The QAC-to-Jira filter just below probably uses an old name too and needs a look. So do other usages across the project, such as the connect-direction checks and the new third argument to SearchIntegrationLinkByInternalId. A test should give one mapping of each direction and check that each lands in exactly one bucket. In particular, a DoNotApply mapping must never reach either copy path.